Validation error handling breaks in three places. When a multi-binding is checked for remaining errors, only its last inner binding decides, so an earlier inner binding still in error is missed. When a validation error comes from a MultiBindingExpression, the error handler crashes with a null reference. When no active form can be found while restoring focus to a component in violation, focusing crashes, or would leave the "already focusing" state stuck. Multi-binding errors should be detected reliably, multi-binding errors should not crash the handler, and focus restoration should cope with a missing active form.

In the loop that decides whether an error's binding is still in error, a plain BindingExpression sets isValid from BindingHelper.GetHasError. For a multi-binding, the foreach over BindingExpressions overwrites isValid on every pass. The result is whatever the last inner binding gives: true if it is not a BindingExpression or has an error, otherwise false. An earlier inner binding in error is lost. The fix is to accumulate with OR so that any inner binding in error counts. The name isValid really means "still in error" here. I need to check that it starts false before the inner loop, or the OR would carry over a stale true. I also update the comment to describe the new rule.

In the error handler, BindingInError is cast to BindingExpression with as, and TargetProperty is read right away. The comment already admits that a MultiBindingExpression makes the cast return null, so that path throws. I could try to work out the multi-binding's target property instead, but the handler is built around a single BindingExpression. The smallest honest choice is to return false for a null cast, like the ToolTip case, and say in the comment that such errors are not handled here.

In the focus-restore code, _isAlreadyFocusingAnElement is set to true and the handler is attached to activeForm.GotFocus without checking activeForm. If it is null, the subscription throws. Even if it did not, setting the flag without a subscription would leave it stuck true, because only UiFormBase_GotFocus clears it. Every later SetFocusOnComponentInViolation would then abort. So both the flag and the subscription go inside a null check. The behavior lookup and GetContext on componentRestoreFocus still run, so focus is still attempted.

Tests should cover three things. First, a multi-binding whose first inner binding has an error but whose last does not is reported as still in error. Second, raising a validation error from a MultiBindingExpression returns false without throwing. Third, restoring focus with no active form neither throws nor blocks a later restore.